The boolean diagram output's checkbox does not reflect or update the element's value. Its IsChecked binding points at a property path that has nothing to do with the value. The checkbox should follow the output's boolean Value so the diagram shows and edits the real state. Unused imports in the file should also be cleaned up.

In BooleanDiagramOutput the constructor sets the checkbox's DataContext to the element itself. It then builds a Binding whose path is ResourceConstants.LangProperties, with the element as Source, and applies it to ToggleButton.IsCheckedProperty. That path is a language/resources constant, not the element's Value, so IsChecked probably resolves to nothing useful and stays out of sync with the bool the output carries. The fix is to bind to nameof(Value). That keeps the path tied to the real property and survives renames, instead of using another magic string constant. Source stays the element, so the DataContext assignment is redundant but harmless.

The Converter namespace and Core.Lib.Extensions imports look unused here, so I'll drop them along with similar dead usings across the controls project. A test should set Value to true and false and check that IsChecked follows. It should also toggle the checkbox and check that Value updates, assuming the binding's default mode is two-way for IsChecked.